The overlay-not-in-capture support check fails for Thai translations whenever the game shows any readable text under the overlay, because any OCR output at all is counted as a leak. It should flag a leak only when the overlay's Thai actually appears in the capture, so real games with on-screen text still pass.

Right now the leak check in CaptureSupportEntry splits on whether a translation contains Thai. For non-Thai translations it uses TextNormalizer.ContainsKeyTokens against the probe text, which tolerates unrelated game text. For Thai it treats any non-blank probeText as a leak, which assumes the grabbed region holds nothing readable once the overlay is excluded. That assumption is wrong in practice: the game's own source text sits under the overlay and the accurate OCR picks it up, so the check reports FAIL even when the overlay is correctly excluded.

Token matching on Thai is probably unreliable because Thai has no spaces, so I will not reuse ContainsKeyTokens. Instead I will call ThaiTextBreaks.ContainsThai on probeText: the source isn't Thai, so only the overlay can bring Thai into the grab. A test should cover a capture with English-only OCR plus a Thai translation (PASS) and one with Thai in the OCR (FAIL).